In the fish zone culling loop, the local names are misleading. One says distance to camera when it is really the distance from a source object to the zone, and another has a misspelled "too far" flag. Readers misjudge what the culling check measures. Rename them for clarity without changing behaviour.

In FishSystemManager, the loop over distanceSourceObjects computes Vector3.Distance between each source object and zoneObject, but stores it in distanceToCamera. The sources need not be the camera, so the name suggests the wrong quantity. The result of the check also lands in isTooFet, which is plainly a typo for "too far". The logic is fine: it subtracts zoneObject.radius, compares against cullDistance, calls Cull with the flag, and returns as soon as one source is close enough. So I only rename, to distanceToZone and isTooFar, and keep the expressions and control flow identical.

The same kind of cleanup is going into FishAI, where float thresholds named like booleans are becoming maxLureSize and minLureSize. Nothing outside these locals references them, so no callers change. Since behaviour is unchanged, no new test is needed. Any existing culling test should still pass, with a zone culled only when every source is beyond cullDistance plus its radius.